In QuavoTra.Helper, the local variable holding the task's routing conditions is misspelled as `_CondictionData`. The typo makes the next-step lookup harder to read and search for. Give it a correctly spelled name. Workflow behaviour must not change.

In this method I get the current user and load the `TaskViewEntity` for `TaskID`. I then call `GetConditionByTask` to build a dictionary of conditions. That dictionary goes straight into `GetNextActivityTreeByTask`, and the returned `NodeView` list becomes `ZtreeModel` entries. The comment in between says the conditions decide which next steps come back. The variable name `_CondictionData` misspells "Condition", which is confusing right where the reader needs to understand that flow.

The fix is a rename to `_ConditionData`, covering the declaration and its one use as the argument. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. I am leaving the other names in the method alone, such as `_lmd` and `_reval`, because this task is only about the misspelling. No behaviour changes, so there is nothing new for a test to check. A clean compile and the existing next-step results staying the same are enough confirmation.